In the outbox worker's drain loop, each pending-entry fetch is first stored in a variable named `filtered` and then copied into `batch`. The copy is redundant, and the name `filtered` wrongly suggests an extra filtering step. The loop should read plainly with one clearly named result and no change in behaviour.

Right now OutboxWorker calls `outboxRepository.GetPendingAsync(1, includeFileUploads, owner.LocalUserId, ct)` and stores the result as `filtered`. It checks `filtered.Count == 0` to break out, writing the drain log only when uploads were included, and then sets `var batch = filtered;` before the sequential dispatch. Nothing happens between the fetch and that assignment that filters anything. The repository call with its `includeFileUploads` and owner arguments is the only filter, so the second variable is just an alias. That leaves a reader looking for a filter step that does not exist.

The fix is to name the fetch result `batch` straight away, use it in the empty check, and drop the alias. The rest of the loop already refers to `batch`, so nothing else in this method has to change. The fetch arguments, the one-entry-per-query cap and the drain-log condition all stay the same. Existing drain tests should still pass. No new test is needed beyond confirming that the loop still stops on an empty result.